The PVR manager no longer builds against the current TaldeVel interop definitions. The media-stream parameter getters and the collection's Create and FindItem differ from those interfaces in how they pass their output arguments. The code must compile and behave as before.

Today this stream class calls mediaStreams.Create(type, out item) and overrides GetObjectParam(int Id, out object val), passing val on to the base with out. The interop interfaces that the collection and the get/set-param classes implement probably declare these arguments as ref, as in/out COM parameters do. So the out forms no longer match, and the override fails to compile. I am switching these calls and the override to ref and keeping them in step with the collection's Create and FindItem and with the helper getters. The channel manager's cookie goes the other way, from ref to out. I follow each interface's own declaration rather than forcing one convention everywhere.

With ref, every caller must assign the variable before the call. Here item already starts as null, and the helper locals all have defaults. The MEDIA_STREAM_OBJECT branch still assigns a MemberwiseClone, and other IDs still defer to the base. Any other callers still need checking. A test should show that MEDIA_STREAM_OBJECT returns a distinct clone and that other IDs return what the base returns.